Evo point assignments and the initial population transfer for a nexus are written to the replay log only in the live game. During a replay they log nothing, so the two runs' logs cannot be lined up to check that the replay matches. These events should be logged in both cases.

Right now the evoPoints setter on MPDisease checks CGameManager.game.IsReplayActive and adds its LOG_MESSAGE event only when that is false. The same guard sits on the evo setters in CoopDisease, MPDiseaseData and CoopDiseaseData, and on the "INITIAL TRANSFER OF POP" message in CoopWorld. The result is that a replay's log is missing exactly the entries that would show whether evo points and the initial infections came out the same. I am dropping the guard in every one of these places rather than adding a separate replay-only message. Identical text in both runs lets the two logs be compared directly. The comments that explain the skip also have to go.

The edge case I still need to check is what ReplayData.AddEvent does while a replay is running. If it appends to the same event list the replay is reading, this change could feed the replay its own output. Because += also goes through the setter, each increment adds an entry, which matches the live game. A test should run a game, replay it, and assert that the sequence of SET EVO and INITIAL TRANSFER messages is the same in both runs.